The RequiredIfAllHasValue validation attribute fails when the property it depends on is a string or another reference type. Validating a form whose string property is set should report the required-field error, not throw. String-based conditions should work the same way numeric ones already do.

To decide whether the other property counts as filled, the attribute compares its value against Activator.CreateInstance of the property type. That works for value types: an int of 0 matches the default, and 5 does not. For a string it breaks, because string has no parameterless constructor, so CreateInstance throws instead of producing a default. Abstract or interface-typed properties probably fail the same way. Reference types that do have a parameterless constructor get compared against a freshly built instance, which is not their real default.

The default of a reference type is simply null, so I'll call CreateInstance only when the type is a value type and use null otherwise. Since the value is already known to be non-null, comparing it to null treats any set reference as a value. Nullable value types still report as value types, and CreateInstance yields null for them, so they behave as before. The test should use a Form with Reason set to "closed" and expect the configured "NoteRequired" message when the validated value is null.